The craft upgrade code in the inventory still compares items against StormItem.None, which the shared item types apparently no longer use as the "no item" marker. The "nothing to upgrade" guard has to keep skipping the upgrade when an item or its next level is absent, and the file should build without stale imports.

Right now the upgrade handler returns early when either model or nextLevelItem equals StormItem.None. The comment on that guard says this covers cases such as an item having no next level. The shared StormTypes side probably now marks an absent item with StormItem.Invalid. A sibling craft slot view already switches its icon-clearing check to Invalid, so I should compare against StormItem.Invalid here as well, in both halves of the condition. Checking only one of the two would let a missing next level fall through and start an upgrade for nothing.

While I'm in the file I'll drop two usings that nothing references: Assets.Scripts.SharedFormulas and StormTypes.Messages.FromServer.Resources.Inventory. Other files are pruning unused usings the same way. I still need to find any remaining StormItem.None uses elsewhere. A test should confirm that an item whose next level is Invalid does not trigger an upgrade request, and that two valid items still do.